The world map scene's UnlockController popup now starts hidden, as it does in the real game. The settings job's path from the map into a BBQ level still assumes the popup is already open, so that path breaks. The path must open the level's popup the way a player does.

The scene 12 entry in GameHost now lists UnlockController as inactive, because on the world map the unlock popup is not open on arrival. The ToLevel constant in SettingsJobTests begins by clicking UnlockController.btnPlay straight away. That click only worked because the host had been showing the popup from the start. Once the popup begins inactive, the click lands on nothing and the level never loads. This probably also breaks the tests built on ToLevel that play BBQ level 7.

The fix is to do what a player does: tap WorldmapControll.PlayButton 1 for BBQ and wait a second for the popup, then go on as before. MapJobTests and ShopJobTests already use this sequence, so I'll keep the same wording. The same stale shortcut shows up in the CloudJobTests login and the ServerJobTests redeem strings, and those need the same step added. MapJobTests also drops its btnClose workaround and gets a check that PopupUnlock reports UnlockController as inactive on arrival. The settings tests themselves should still pass unchanged once they reach the level.